The GARSAVIK replace-steels tool still works with the older BradeTo steel wrapper and only recognises steels through the GARSAVIK check. The rest of the add-in now handles steels through the IronPRO steel model. Replace-steels should recognise and wrap steels the same way, so that every steel tool treats the same parts as steels.

Right now GARSAVIKReplaceSteels stores its main steel as a BradeTo. When it walks the parts, it asks Utils.isGARSAVIKSteel whether an instance shape is a steel and wraps each hit in a new BradeTo. The newer classes, such as IPROUpdateSteels and the trim dialog, use IPROSteels and isIPROSteel. The MainSteel property therefore no longer fits what callers probably hand it. Replace-steels would also classify steels differently from update and trim. The smallest fix is to retype m_cIZMainSteel and the MainSteel setter to IPROSteels, switch the test to Utils.isIPROSteel, and construct IPROSteels from the instance shape. I keep the filter that only changes beams whose component type matches the requested id. I leave the local name cBradeTo alone to keep the change narrow.

I still need to check that IPROSteels exposes every member this class reads from the old wrapper. I also need to update callers that set MainSteel with a BradeTo. A test should check that a steel of the matching type is replaced and that steels of other types are left untouched.